The nested scope cache and scope entry classes of the process callbacks (AbstractProcessCallback, OnActivityStart, OnActivitySkip and related types) are single, closed declarations. This blocks adding members to them from other source files. They need to accept further declarations elsewhere, with no change in how they behave.

Right now AbstractProcessCallbackScopeCache derives from FlowScopeCache and adds no entries beyond a flow's. AbstractProcessCallbackScopeEntry derives from FlowScopeEntry and casts OwnerObject. Each is a plain protected nested class. Another declaration hides the cache with `new` over AbstractStandaloneActionFlowScopeCache to add an ActivityId entry. OnActivityStart and OnActivitySkip declare their own OnActivityStartScopeEntry on top of these types. C# requires every declaration of a partial type to carry the modifier, and the same holds for each enclosing type of a nested type split across files. So I mark both nested classes here as partial, together with the matching declarations and the sealed callbacks that hold them. Adding more members to the existing files would not let the additions live in separate sources.

Nothing should change at runtime. The base types, accessibility, `new` and `sealed` all stay as they are. Enclosing declarations that I don't touch probably still need a look, because a missing partial modifier on any of them stops the build. The check is that the project compiles and that scope lookups for callbacks, ActivityId included, behave as before.